The Beyblade minigame still depends on the old level system: turns, game state, end-of-level points, tweens, the box generator and a forced CPU setting for the north player. Today a top that leaves the arena ends the whole level. It should play like our other versus games. The top that exits gives a point to the other player and dies. After a short pause both tops go back to their starting spots, respawn and play again, until someone reaches the winning score. Only the south (Blue) top should ever be CPU-controlled, and only when the game runs against the CPU.

Right now Start is a plain method. It wires both tops to the controller and sets CPU on the north and south tops from the LevelManager's nord_VersusCPU and sud_VersusCPU flags. The arena trigger's exit handler checks LevelManager.instance.GetTurno() against the leaving top. It then adds end-of-level points, plays a "VinciSingola" tween, shows the "Superato" screen, advances the LevelManager and generates a box. That is a single-shot, turn-based flow. The game needs to run inside the shared versus controller, whose base Start does the setup and which owns canTap, vinto, the CPU flag and the score.

So Start becomes an override that calls base.Start() first. It records the local positions of giocatoreNORD and giocatoreSUD so each round can restore them. It sets giocatoreSUD.CPU only when the base CPU flag is set. North is always human. On exit, the gate is canTap instead of the turn check. A Rosso top leaving scores for Blu and vice versa through AumentaPunteggioGiocatore, and Muori() is called on the leaving top. My own Avanza then clears canTap and, unless vinto is already true, starts a coroutine. The coroutine waits 1.5 seconds, repositions both tops, zeroes their rigidbody velocity, calls Rinasci() and reopens canTap. I chose the coroutine over rebuilding the scene because it is cheap. Zeroing velocity matters, or a respawned top keeps its old momentum. Skipping the coroutine when vinto is set stops a fresh round starting under the victory screen. I'm assuming AumentaPunteggioGiocatore sets vinto before Avanza reads it, which I should confirm.

The Beyblade component has to follow. It should wait on controller.inizializzato rather than loader and read difficoltaCalcolata. It should gate movement and spin on controller.canTap, so the CPU top freezes between rounds. It should read joystick.direzione and use Handheld.Vibrate directly. Muori and Rinasci need to exist there, probably toggling the collider.

Tests should pin four things. A top dragged out gives the other player the point, its collider turns off and canTap goes false. About two seconds later canTap is true, the collider is back and the top is at its starting position. Reaching punteggioPerVincere wins for Blue. With a difficulty set, only Blue is CPU, and its velocity is zero right after a point.